Importing a DDS back over a cube or cube-array texture produces a wrong resource. The mip chunk sizes and the slice count in the header only count DDS array elements, so the six faces of each cube are missed. Cube textures should round-trip through DDS with correct sizes and slice count.

Right now the import takes its slice count from the DDS: one for a volume texture, otherwise `dds.ArraySize`, never less than one. It then uses that count to repeat the mip chain when sizing chunks, and writes `OffSlice` in the header from `dds.ArraySize` directly, never less than one. For a cube, each DDS array element holds six faces (the cube misc flag that ToDds writes). So a single cube gives ArraySize 1, and the import sizes and records only one face's worth of data. I'll derive a face multiplier from the original texture's `Dimension`: 6 for Cube or CubeArray, 1 otherwise. I'll apply it in both places so the chunk sizes and the header agree. I'm trusting the original dimension over DDS flags because the header is rebuilt from the original anyway. Volumes stay at one repeat.

Edge cases: a CubeArray with N elements should give 6N slices, and a DDS whose ArraySize is 0 still counts as one. Tests should check that a cube round-trip writes slice 6 and that the mip sizes equal six times the single-face sizes. They should also check that a 2D array is unchanged.